Many list screens build the same labelled lookup filter by hand: a label, a LookUpEdit bound to a table with ID/Name columns, "(tất cả)" as empty text, then added to the bar. The copies drift, for example in box widths. I want one shared way to build this filter so every screen behaves the same and future edits happen in one place.

Today Toa_ThongKeChiTiet builds its trader ("Thương lái") filter itself. It calls nhan for the label, creates a LookUpEdit over DuLieu.List_NCC.Tables[0], sets ValueMember "ID", DisplayMember "Name" and NullText "(tất cả)", and calls them_bar with width 160. The same block appears in Toa_QuanLyDuLieu, Toa_NhungToaChuaTra, LamToa, the Si_Le report and several other screens. Some use 180 or 150 instead of 160, and some use different column names or an empty null text. I'll add one method on uc_DanhSach that takes the label, the data source, and optional value, display and null-text arguments defaulting to ID, Name and "(tất cả)". It builds the lookup, adds it to the bar and returns it.

Each screen then keeps a plain field and assigns the returned editor to it in the constructor. That field is no longer initialised at declaration, so it has to be set before nut("Tất cả", …) or tailai can touch it. Here the assignment comes before the buttons, so the order is fine. The helper uses a single width of 170 for every box, so the screens that used 160, 180 or 150 change width slightly, which I accept in exchange for a uniform look. LamToa and the permissions screen pass an empty null text, and the weigher screen passes MaCan/HoTen. A quick check should confirm the filter still shows "(tất cả)" when empty and that tailai still reads the picked ID.